The mini zoom window is meant to be an overview that lets the user steer the main zoom view, but clicking in it does not yet recentre the main view on the clicked spot. Clicking a point in the overview should centre the main view's visible area on that point of the image, keeping the current zoom level, and the overview's marker rectangle should then match what the main view actually shows. The mini window also has to keep building now that the "no mouse mode" value is named MOUSE_MODE_NONE.

Today the mini zoom control is set up with no grid, no user profiles and `MouseMode` set to `MOUSE_MODE._NONE`, both when it loads and when it refreshes from the main view. The wheel handler marks the event handled so the overview never zooms. The comment already says clicks only move the main view's visible area, but there is no routine that turns a click position into a new zoom rect for the main control. The `_NONE` spelling is odd. The "none" mode is now `MOUSE_MODE_NONE`, so both places here that use the old name must switch to it. Other users of the enum probably need the same look.

I plan to add a protected method that takes the mouse point, maps it with `MapVisualToImagePoint` on the mini control, and offsets the main view's current rect so that its centre sits on that image point. Both views show the same image, so an image point in the mini view is the same image point in the main view. That lets me skip any ratio between the two views' scales or translate values, which would be easy to get wrong. Offsetting the existing rect keeps its width and height, so the zoom level stays the same. I guard against either control being null.

After `SetCurrentZoomRect` I set the mini rect from `GetCurrentZoomRect` on the main control, not from my computed rect. If the main control adjusts the rect, for example near an image edge, the marker shows what the main view really displays. Whether it adjusts still needs checking. The mouse handler that calls this method also has to be wired up. A test should check three things: a click recentres the rect on the clicked point, the rect size does not change, and after an edge click the mini rect equals the main view's rect.